The purchase and page-visit logs we send for analytics carry the wrong context on several screens, and nothing checks them. When a charge log is built from the shop panel, it should report the Player 1 shop. From the wing screen it should report the wing page, whether that page is known from a flag or only from the page stack. Page-visit logs also need the right remark: an empty one for a paid super awake, the pet's name when a coin pack is bought to upgrade a pet, and the wing of the current hero when the wing upgrade opens. Without this, the payment reports cannot tell where a purchase came from.

The charge log takes its uiPos from where the player is. The existing test already covers the weapon page: after WeaponBtn.GoWeapon, ChargeLog(16) gives WeaponUp and ChargeLog(29) gives the last entry of UiMgr.self.UiPos. The shop, the wing screen and the page-visit remarks are not pinned down. I suspect some of these paths read a page flag and others read the UiPos stack. If the wing screen sets only one of them, the two log kinds could disagree there. So I want both ChargeLog(29) and ChargeLog(12) to come back as WingUp after SelectRolePanel.showWingPanel. From the same flow I also want to add a check that ShopPanel.SetShowShop yields Player1Shop.

For the page-visit logs, I plan a small helper that takes the last log of kind 8 whose PageTo matches a page name and returns its PageRemark. Each case then drives the real UI path. For super awake, I set Java.PaymentJoy.answerPaid to true and call AdvanceBtn.OneKeyAdvance, and the remark should be empty. For the pet, I give pet 0 level 1 and some food, go through GoPet, SummonOrUpgrade.Advance and SecondSure.OnSure, and expect the pet's name. For the wing, I switch to hero 1, give that hero a level and wing 2 a stage level, open the wing panel, then ShowAll 2 and Intensify. The remark should be "2", which shows that the current hero's chosen wing is logged and not a default.

I could instead assert on internal fields that the logging code reads. I prefer to inspect the emitted log entries. What matters is what is sent, and driving the UI through Game.Command also catches stale flags left over from an earlier page.

There are some edge cases. A paid super awake may be logged more than once, so the helper takes the last matching entry. The pet case depends on the coin pack confirm flow. I still need to check whether that flow logs through the same page name before or after the purchase completes. For the wing test, savePassChapterI has to be at least 1 so that the wing and pet pages are reachable. The production changes that make these tests pass are in the UI and logging code and still need review on their own.